When text annotations are converted into PowerPoint shapes, the font colour and the solid fill colour are handed to PowerPoint as the swapped-channel integer with the alpha byte set to 255. Pure red, for example, arrives as 0xFF0000FF when PowerPoint expects the plain 0x00BBGGRR value, 0x0000FF. The colours PowerPoint receives should carry only the three colour bytes, so that the WPF colour appears on the slide exactly as chosen.

Today, in AddToSlide, the font colour and the shape fill are built with System.Drawing.Color.FromArgb(B, G, R).ToArgb(). Passing red and blue swapped gives the right byte order for PowerPoint's 0x00BBGGRR layout. The catch is that three-argument FromArgb makes the colour opaque, so ToArgb puts 0xFF in the top byte. The existing comment even says so: pure red becomes 0xFF0000FF. PowerPoint's RGB property wants a value with that top byte clear. Sending it set is a likely source of wrong colours or a rejected COM assignment, and those assignments run through ComSafeExecutor with a retry.

The smallest fix is to mask the result with 0xFFFFFF at both assignment sites. That keeps the existing swap idiom and only drops the alpha byte. I could write a helper that shifts R, G and B into place, but the JSON models for text fill and for shape fill and stroke use the same FromArgb/ToArgb pattern. So I'm applying the same mask there, which keeps the packing consistent across the codebase. The shape model's comments already describe alpha as dropped, so the code will finally match them. I'll also correct the comment here so it says the alpha byte is masked off and pure red becomes 0x0000FF.

A test should check the converted value for pure red (255), pure blue (0xFF0000), and white (0xFFFFFF). It should also confirm that no result is ever negative, since the alpha byte is what made these values negative ints.